The department statistics page has two problems. First, when it is opened it does not reliably start on today. It shows whatever day it was left on, so players see stale figures and the "Today"/"Yesterday" label can be wrong. Opening the page should always show today. Second, the department prestige tooltip gives the department's prestige only as a plain "Name: value" line of text. It should show the department's row instead: its name with a prestige gauge out of 100. When the department is closed or locked, the row should show the "none" icon in place of the gauge.

Right now the statistics controller keeps its `m_day` across openings. The existing test has to force the day with a console `set` before it can read yesterday's figures, which shows the page does not reset itself. The fix is to set `m_day` to `DayTime.Instance.GetDay()` in `OnEnable`, so every opening starts on today. I prefer this to resetting in whatever code opens the panel, because that would miss other entry points. The test should then check that the label reads "Today" on open. After that it should click `m_buttonPreviousDay` and let one frame pass before checking yesterday's treated count and the time to see a specialist. The frame is needed because the view refreshes in `Update`.

For the tooltip, `TooltipPrestigeDepartment.UpdateData` currently joins the localized department name and `(int)(100 * m_reputation)` into the text body. A `PrestigeNameGaugeController` already exists with a name text, a gauge and a none icon, so I'll reuse it. The tooltip builds one as a child in `Awake` with `UIFactory`, and the text body keeps only the title and description. I'll call the row's `UpdateData` with the localized name, an active flag of `!IsClosed() && !m_locked`, and the reputation value. Locked departments need to count as not active, not only closed ones.

The old test drove `PrestigeNameGaugeController.UpdateData` directly from the console. That exercises the row on its own, not the tooltip. The new test should open the statistics page, hover `m_departmentTooltip`, and take the last live row. It should then check that the name is "Emergency", that the gauge value matches today's reputation times 100, and that the none icon is hidden. Next it closes the department with `SetClosed(true)` and, after a frame, expects the none icon shown and the gauge hidden. That last step assumes the tooltip refreshes while it is hovered, which I still need to confirm.